The control prompts for putting the hand away, using any tool and interacting are supposed to show only while the testing hand is at rest and not animating. The code that decides this refers to the hand's resting state by a name that no longer matches the hand's state enum, and other scripts use yet other names for the same state. Scripts that refer to that state this way fail to build. The prompts need to follow the hand's actual resting state so what they show agrees with what input is really allowed.

Right now the visibility check in ControlPromptCatalog gates three prompts on the testing hand. "PutAway" and "Interact" need `TestingHand.HandState.Locked` with `IsTransitioning` false. "UseAnyTool" returns false if the hand is transitioning or its state is anything other than `Locked`. The idea is sound: tool use and interaction are only offered when the hand is closed and still. The problem is the name. The resting state is being settled as `HandState.Closed`, and the callers have drifted apart. ToolSystem checks `HandState.Hand`, PlayerInputRouter checks `TestingState.Normal`, and this catalog checks `Locked`. Three spellings of one state can't all resolve, and the prompts could end up gating on a different condition from the input they describe.

I'll point every reference at `HandState.Closed`. That means the catalog's three cases, the matching checks in ToolSystem (tool input, NPC dialogue start and the other interaction guard), and the tool-blocking check in PlayerInputRouter. I'd rather not add alias members to the enum for the old names. That would keep the divergence alive and let the prompts and the input gates drift apart again. One name makes the prompt logic read the same as the code that actually blocks input. I'll also update the put-away comment to say "closed" instead of "locked" so it matches.

The rest of each condition stays as it is. A null `TestingHand.Instance` still lets the prompts show, `IsTransitioning` still hides them, and the menu, editor, movement and fishing-rod clauses are unchanged. Anything else in the project that still names the old states probably needs a search and update as well. A test should check that "PutAway", "UseAnyTool" and "Interact" are visible with the hand `Closed` and not transitioning, hidden with it in any other state or mid-transition, and visible when no hand exists. Ideally it should also check that tool input in ToolSystem and PlayerInputRouter is accepted under exactly the same hand conditions.